When two cari (account) records are merged, a table that cannot take the target reference fails without any notice. That table keeps pointing at the source cari and the caller still gets success. The merge should go on for the other tables, and the result should say which tables failed and why.

In the merge, each table that references the source cari gets an UPDATE that repoints pColumnName from KaynakCariId to HedefCariId. The UPDATE sits inside a try whose catch (Exception) is empty. A foreign key or check constraint on one table can reject the new value, and when it does, that table keeps its source references while rType comes back looking clean. I want to keep the per-table try so one failing table does not abort the rest. I considered a transaction around everything, which would make it all-or-nothing, but a partial merge is the existing behaviour. Reporting it is the smaller, honest fix. So the catch sets rType.IslemSonuc = true and appends "tableName: message" plus a newline to IslemSonucAciklama. Appending matters because several tables can fail in one merge.

The stok merge has the same silent catch and should get the same treatment. A test should build a table whose constraint rejects the target id while FTR_FIS can still move. It should assert that IslemSonuc is true, that the description starts with that table's name, and that FTR_FIS now holds the target id.